When an RT repair film number is added to or removed from a weld joint (RT1, RT2 or RT3), the joint's HardResultDate is overwritten with the current time. Editing repair-film bookkeeping should not change the hardness result date. That field should keep whatever value the hardness workflow gave it, or stay empty, so the reported date stays trustworthy.

Each of the six repair-film helpers in this BLL service loads the joint record and appends or strips a film number in RT1_RepairFilm, RT2_RepairFilm or RT3_RepairFilm. A comment in the first one says they stamp newJointInfo.HardResultDate = DateTime.Now on every add and remove before db.SubmitChanges(). That is the bug. The hardness date has nothing to do with radiographic repair films, so any RT bookkeeping silently fakes or moves a hardness result date. The fix is to drop that assignment, and its comment, from all six methods, and leave the film-string logic and the submit as they are. I would not try to keep the old date or set it only when it is null. The field does not belong to these operations at all, and a partial guard would still invent a date on joints that never had a hardness test.

The existing test asserting Assert.NotNull(stored.HardResultDate) after the repair-film round trip has to become Assert.Null. That pins down that a joint that never had a hardness result still has no HardResultDate after films are added and removed. Other callers that read HardResultDate, such as reports or filters, probably need a look in case they came to depend on this stamp.